This file does not compile. It imports a namespace named PELTELOR.ElreVia.FdtIntegration, but the FDT integration types are declared under the _3S.ElreVia.FdtIntegration namespace. The file also uses types from Core.Components without importing that namespace. The using directives need to match where these types are actually declared so the plug-in builds again.

The file imports PELTELOR.ElreVia.FdtIntegration, but other files that need the same FDT types import _3S.ElreVia.FdtIntegration. Several neighbours are changing their import from the PELTELOR form to the _3S one, and the export command keeps _3S.ElreVia.FdtIntegration even as all its other _3S imports move to PELTELOR. So the FDT integration namespace probably is still _3S, and this import points to nothing. I could rename the FDT assembly's namespace to PELTELOR instead, but that reaches into another part and into every caller. Matching the real namespace here is the smaller fix.

The file also uses types from PELTELOR.ElreVia.Core.Components. These are probably the ones the new object-command contracts rely on, such as archive and profile types, so I import that namespace too. I still need to check that adding the import does not create an ambiguous name between the Core.Components types and types from the other imported namespaces. The real test is a clean build of this project and its dependants, with no unresolved or ambiguous type names.